The analog-tolerant gamepad button check, where triggers and thumbstick directions count as pressed, lives in Tweaker's own extensions namespace. Other projects need it without depending on the tweak tool. It should live in the shared Core library, and Tweaker's input code should keep working unchanged.

This file's gamepad query calls IsButtonDown(button, ANALOG_TOLERANCE) on the current and last GamePadState for the player index. It gets that overload from Tweaker.Extensions. The point of the overload is that trigger and stick directions pass only once they reach the tolerance, so a newButtonPressOnly check on a stick acts like a button edge. The extension is now defined under Core.Extensions. So the fix is to swap the using directive and update the comment that names the namespace. I am not adding a local copy, because two copies of the switch would drift apart.

The logic itself does not change. I should still check that no other file in Tweaker imports the old namespace, and that the project references the Core assembly. A test should pin down that a thumbstick held past the tolerance reports a new press only on the first frame.